The file-parsing code for data logger, leak test and PSV test files, and the Base64 record download, is hard to follow because its working variables have meaningless names such as `list1`, `list2` and `array`. Anyone reading the header parsing or the per-row value parsing has to trace each one back to see what it holds. Please make these locals say what they contain, so the parsing logic reads on its own. Nothing the parsers produce, and nothing any caller sees, should change. This is a readability cleanup only.

Today the header loop splits each column header on spaces into a list called `list1`. Depending on whether it holds one, two or three tokens, it adds a `DataLoggerHeader` with just the text, with text plus range and unit cut at the closing parenthesis, or with all three tokens taken directly. Further down, each of the three parsers walks the data rows. For every row it builds a `List<double>` called `list2` from the columns after the time column, then stores it as `ChnnelDatas` next to `ChannelTime`. The record download splits `response.Result` on commas into `array` and decodes only `array[0]` from Base64.

None of this is wrong in behaviour. The problem is that the names carry no meaning. `list1` is really the tokens of one header cell, and `list2` is really the parsed channel values for one row. I will rename them `headerTokens` and `channelValues`. I use the same name in all three row loops, the data logger, leak test and PSV test ones, because they do the same job. The `array` local is used exactly once, so I will fold the split-and-index into the `FromBase64String` call. That way no placeholder name is left behind.

I keep the scope strictly to locals. A broader tidy-up is tempting, since the three row loops are nearly identical and could share one helper. The misspelled `ChnnelDatas` property also invites a rename. But both would reach beyond these methods. The property is probably referenced by other code and possibly by serialized data, so renaming it needs a look across the project first. A shared helper would also have to reconcile that the PSV path compares `DecimalSymbolIndex` with the integer 44 while the other two compare with the string "44". Those are separate decisions, so I leave them for a separate look.

For edge cases the point is simply not to move anything. The one-token check stays a standalone `if`. The two-token and three-token checks stay an `if`/`else if` pair. A two-token header with no ")" still adds no entry, as the existing comment says. The decimal-comma branch keeps passing empty fields through as an empty string and replacing "," with "." otherwise. The Base64 decode still uses only the first comma-separated field. Because every new name is local to its block, nothing else in the file or elsewhere has to change.

I still need to check that no other `list1` or `list2` lives in the same scopes, where a partial rename would leave a mismatched reference. The compiler will catch a missed occurrence, but only a read-through will catch an accidental shadowing.

A test here should pin down the existing behaviour, so the rename can be shown to be neutral. It should parse headers with one, two and three tokens, including a two-token header such as "P1 (0-100)kPa", and check that range and unit split at the parenthesis. It should also parse a row in the comma-decimal format with one empty field and check the resulting doubles. Finally, it should decode a response whose result holds a Base64 payload followed by further comma-separated fields, and confirm that only the first field's bytes land in the record data.